The game's test base class has no shared way to start a run past the tutorial, to limit the platform types generated, or to read how far the player has run. Upcoming gameplay tests of scoring, level-ups and obstacle handling need all three, and each test would otherwise repeat the setup.

The abstract GameTest base already offers Find, which looks up a GameObject by name, including inactive ones. It has nothing for the state a run-focused test needs. A fresh save shows the tutorial, which pauses at each step. The run tests probably want to start playing right away, so I'm adding SkipTutorial. It sets State.tutorialScreen and State.tutorialGameOver to true and calls SaveManager.Instance.UpdateState so the flags are stored, not just held in memory.

To make the track predictable I'm adding Track(params string[]). It finds the PlatformGenerator and replaces its platformTags. That lets a test ask for plain "Platform" only, or mix in "Low" and "High" obstacles. I'm keeping these as static helpers here rather than copying them into each test class. A short Z property returns Player.instance's z position, so distance checks in WaitUntil lambdas stay readable. Z has to be read live each time, not cached. Tests should cover score and timeScale growth on a plain track, and tap, hold and collision outcomes on an obstacle track.